When the status bar has no component role, resolving appearance or button style throws a null reference exception instead of falling back to defaults. This can happen, for example, before a style library is assigned. Resolution should handle a missing role gracefully and use default values, so the control keeps working.

Right now GetRole(statusBar, role, out resOrder) reads statusBar.ComponentRole and immediately calls cmpRole.GetResolutionOrderInfo(). The button-style resolver then chains GetButtonStyle onto whatever GetRole returns. If ComponentRole is null, the first call throws. Even a guarded GetRole that returns null would still break the chained GetButtonStyle call.

I'll check for a null cmpRole at the top of GetRole. In that case I fill resOrder through the static ComponentRole.GetResolutionOrderInfo(null), which probably gives a default resolution order, and return a null UIRole. The button-style resolver keeps the role in a local and uses UIElementButtonStyle.Default when it is null. That value then goes into CachePropertyValue as before. Other callers of GetRole that dereference the result still need a look, because they would now get null instead of an exception deeper in. A test should resolve the button style on a status bar with a null ComponentRole and expect the control value or Default, with no exception.